When the main form under test fails to construct or throws while starting up on its UI thread, the test harness gives no useful signal. The exception dies on the background thread, and the test just sits waiting until the start timeout expires, then reports only "form did not start". Such failures should surface right away, with the actual exception visible in the test failure, so that broken startup can be diagnosed quickly.

Right now the harness spins up an STA thread. On that thread it builds the MainForm, reads its settingData via reflection, turns off useMutex, and runs the optional setup callback. It then starts a WinForms timer that records and answers any open dialogs, and hooks Shown to set the ready event before calling Application.Run. The test thread waits on ready for up to 60000 ms. If anything throws before Shown fires, such as the constructor, the Field reflection, setup, or Run itself, the exception escapes the thread unhandled. ready is never set, so the test stalls for the full minute and the real cause never reaches the assertion output. An unhandled exception on a non-test thread may even tear down the test host.

I'll wrap the whole thread body in a try/catch. The catch stores the exception in a captured local and sets ready, so the waiting thread wakes at once. After the wait succeeds, I assert that the captured error is null, and xUnit's Assert.Null will print the exception in the failure. I'm not using Application.ThreadException, because it wouldn't catch constructor failures that happen before the message loop starts. One edge case is an exception thrown by Run after Shown has already fired. ready is already set then, and setting it again is harmless. The error may not be observed by that point, though, so it only matters for startup. A test should check that a setup callback that throws makes the harness fail quickly with that exception, not with the timeout message.